Some names in the core code say the wrong thing. The sequence of new `feature` entries is called `temporaryListOfExpressions`, a helper parameter is misspelled `memberLamda`, and a print helper's flag is called `result`. I want names that describe what each value holds, with no change in behaviour.

Today `temporaryListOfExpressions` holds the result of a `Where`/`Select` over `expressionsDictionary`. It is a lazy sequence of `feature` objects built from the option values that pass `shouldSet`. It is neither a list nor a set of expressions. It gets enumerated once, either through `Concat(...).ToArray()` or through `ToArray()`, depending on whether `licenseOptions.feature` is null. I am naming it `newFeatures`. The name says what it holds and that the values are appended after any existing ones. I am not turning it into a real list to fit the old name, because that would add a materialisation step for no gain.

In the same pass, the `memberLamda` parameters in `ExpressionHelper.SetPropertyValue` and `GetPropertyValue` become `memberSelector`, which matches the local `memberSelectorExpression`. `Print`'s `result` becomes `enabled`. Renaming public parameters can break callers that pass named arguments, so those callers still need checking.

Nothing functional should change. Existing tests should confirm that only non-default values become features, that they come after pre-existing ones, and that their order is kept.